When a predicate is added, the add panel offers no way to choose which existing predicate the new one goes under. Users should be able to pick a parent from the listed predicates, and the new predicate should be created under it. Also, the temporary context behind the add panel should not keep reacting to background work after the panel closes and the page is shown again.

Today the add path calls RegisterCommands, builds a fresh MBSv6PredicateContext from PrincipalGUID and UserGUID, gives it a new empty MBSv6Predicate as SelectedPredicate, sets EditType to "Add" and uses it as the container's DataContext. That context only exposes SelectedPredicate for the new item. Building it probably also hooks it to the workers the page's own context listens to. Nothing unhooks it, so once the page is shown again it would answer them alongside the real context. I plan to dispose it right after construction and before it becomes the DataContext. I still need to check that Dispose only detaches it from the workers and leaves its properties usable for binding.

For the parent choice I am adding ParentPredicateItems, which simply forwards to PredicateItems, and SelectedParentPredicate. Setting SelectedParentPredicate writes the chosen GUID into SelectedPredicate.ParentGUID, or null when the choice is cleared. Keeping ParentGUID in sync in the setter lets OnAdd stay as it is instead of gaining its own lookup. I still need to confirm that the add panel's context actually has PredicateItems filled. Choosing a parent before SelectedPredicate exists still stores and announces the choice but writes no ParentGUID, because of the null check. A test should check that choosing a parent sets ParentGUID, that clearing the choice resets it to null, and that the disposed panel context no longer reacts to the workers.